The compiler emits the same null-receiver check in more than one place. It appears in the property getter path and in the setter path in another compiler file, and each copy is its own hand-written run of IL. Both copies should produce the interpreter's error 119 the same way and stay in step if the check changes, with no change in behaviour for compiled programs.

Today, when a property getter is instance and its declaring type is not a value type, the compiler emits Dup, loads the receiver phrase's ActualText, calls the runtime's Receiver method, then Pops the result. That leaves the typed receiver on the stack for the getter call. The setter path in the other compiler file repeats the same four instructions after EmitMemberReceiver. The existing EmitReceiverCheck does something else: it calls Receiver and keeps its result, for receivers typed only at run time. So the duplicated sequence is a separate "typed" variant that discards the result and keeps the original reference. I want one static helper, EmitTypedReceiverCheck, taking the ILGenerator and the receiver IPhrase. Both sites will call it, and it will sit next to EmitReceiverCheck so the difference between the two is documented.

I don't reuse EmitReceiverCheck itself. Its result type from Receiver is probably object, and replacing the typed reference with it would break the call that follows. The guarding conditions stay at each call site as they are: the getter also checks IsStatic, and the setter checks only IsValueType. A test should compile a getter and a setter on a plugin receiver that holds nothing, and expect error 119 rather than a NullReferenceException. It should also check that a valid receiver still reads and writes normally.